The presentation settings defaults hard-code several literal values: the display match threshold, the undo limit, the vertex editing threshold and the presentation border thickness. Meanwhile the border color already comes from the shared constants. These defaults should come from one central place, so that the values other code compares against or resets to cannot drift out of sync with these literals.

When the presentation settings reset, the initializer assigns DisplayMatchThreshold = 0.9f, UndoLimit = 100, VertexEditingThreshold = 25 and a border stroke Thickness of 2 as bare literals. The border brush right beside them already uses Constants.PresentationBorderColorDefault, so the file mixes two styles. The comment says UndoLimit, VertexEditingThreshold and the others are base members that get their defaults "for presentation here". That probably means other settings classes or reset paths use the same numbers, and duplicated literals are easy to change in one spot and forget in another.

I'll have each assignment read from a Constants entry named after the existing PresentationBorderColorDefault pattern, rather than adding static fields local to this class. The constants must hold the exact current values (0.9f, 100, 25, 2) with matching types, so the float stays a float, and those entries still need to be defined in Constants. Behaviour should not change. A test should pin down that a freshly reset settings object has exactly those four values.